When the pingback check fails, it reports misleading status codes. If the echo service's answer cannot be deserialized, the result says the request succeeded but the command agent isn't connected. If the request itself fails, it blames the OTI session. Both failures should report the component that actually couldn't be reached, so operators and the console diagnose connectivity correctly.

In the pingback service, both failure paths build a PingbackResponseMessage, serialize it into jsonResponse, and store the numeric code in connectionSetting.Value before connectionSetting.Save(). When JSON deserialization of the echo service's response throws, the code logs the error and reports RequestSuccessfulButCommandAgentNotConnected. That is wrong because we never got a usable answer, so nothing says the agent is disconnected. The outer else branch, which is probably the case where the echo request produced no usable result, reports RequestToOtiSessionFailed. That names the session rather than the endpoint that failed.

I'll map the deserialization failure to ProxyUnreachable and the outer failure to EchoServiceUnreachable. Each branch must use the same code in both the JSON response and the saved setting, so the two stay consistent. Anything that reads the stored integer from the setting probably needs a look, to confirm it handles the new values. I also need to check that the enum members exist with stable integer values. A test should drive both paths, one with a garbage echo response and one with an unreachable echo endpoint. It should assert the serialized status and the persisted setting value for each.